Linear move interpretation misbehaves in three ways. Ordinary moves with C-axis interpolation off get flagged with an error as if interpolation were broken. When the no-active-spindle error is raised, the changed feed mode carries over to later blocks. A move under active interpolation with no interpolation result can crash when it is collected. Each case should produce correct diagnostics and state.

The branch ahead of the error block probably handles the case where C-axis interpolation is active and has a result. Its plain else catches everything else, including interpolation being off. So every normal linear move without interpolation logs the interpolation error. I'll make that else fire only when IsCAxisInterpolationActive is true, which is narrower than what the comment says it should cover. I'll drop the "inactive" wording from the comment. Later the movement is appended to CAxisMovementResult.Movements whenever interpolation is active. If the result is null, which is exactly the case we log and continue through, that throws. So that collection needs a null check too. I'd rather guard it there than return early, because the comment says the movement is still built.

In the no-active-spindle path, the code adds the exception and returns the result early. It leaves intData.ActualFeedType at the new value. I'll restore previousFeedMode before that return so a rejected block doesn't change modal state.

Tests should cover three cases. A move with interpolation off logs no interpolation error. Active interpolation with a null result logs the error and doesn't throw. A spindle error leaves the feed type unchanged.